The purchases ledger (libro de compras) report has no automated coverage, unlike the other reports in this test class. Nothing checks that a supplier invoice registered in accounts payable during the current month actually reaches the ledger, or that the printed report shows it. Regressions here would go unnoticed until an accountant spots a missing invoice in a tax filing. I want a test that opens the ledger from the cash menu, prints it with a month's supplier invoice on file, and confirms the supplier name, invoice number, total and displayed row count.

The other report tests in this class follow a pattern. They create a fresh company with NuevaEmpresa, seed rows with Ejecutar, open a form through Entrar and Imprimir, and then inspect the report's dataset and the viewer through Mostrado. The purchases ledger form, frmLibroCOM, reachable from the Cajas menu via rbtLibroCOM, has no such test. Its report, rpLibroCOM, fills dsLibros.SIPTEMP. That table is what I need to assert on, because the viewer only tells me how many rows each data source rendered.

For the ledger to produce anything, it probably needs more than the CTAPAG row. The header likely reads GEMPRESA for the company name and RIF, and the supplier's name comes from PROVEEDO joined on COD_PRO. So I seed both, with a single CTAPAG invoice dated today in FECHA and FEC_FACT, status 'A', condition 'C', and amounts 200 base, 32 tax at 16 and 232 net. Using today's date keeps the invoice inside whatever month the form defaults to, so I don't have to touch date pickers before pressing btImprimir. I copy SIPTEMP inside the callback because the report may be disposed afterward.

The test should pin down four things. There is exactly one row, checked with Single so duplicates from the join also fail. NOM_PROV carries the supplier name and NRO_FACT the invoice number. MONTO holds the net 232 rather than the 200 base. I compare it through CDbl because the column type is uncertain. Last, the viewer reports one row for "DataSet2 - SIPTEMP". If the form turns out to filter on other fields, such as branch or a different date column, the seed data needs adjusting. That still needs a look in the form's query.